When the converter runs on a machine whose regional settings use a comma as the decimal separator (German or French, for example), the exported OBJ files and marker files contain numbers like "1,5" instead of "1.5". Other 3D tools can't parse these files, and the space-separated OBJ coordinates get mangled. The numeric output, meaning vertex positions, normals, texture coordinates, marker positions and rotations, should always use a period as the decimal separator whatever the user's locale. That way exported files open correctly everywhere.

Right now every numeric line in the export is built by string concatenation. That covers the "v", "vn" and "vt" lines in the main section loop, the "v" lines in the two later section loops, and the two tab-separated lines per marker written after Marker.Name. Concatenating a float or double in C# calls ToString() with no arguments, and that uses the current thread culture. On a comma-decimal locale, Geo.X comes out as "0,25". OBJ readers expect a period, so they reject the file or misread the values. The marker file has the same problem for Px/Py/Pz and Rx/Ry/Rz/Rw.

The fix I want is to format these values with CultureInfo.InvariantCulture. I could set Thread.CurrentThread.CurrentCulture to invariant somewhere at startup. That would also change how the WinForms UI shows numbers to the user, though, and it's a global side effect that's easy to lose track of. Calling ToString(CultureInfo.InvariantCulture) on each component would work but gets noisy. A single string.Format with the invariant culture per line keeps each output line readable as one template ("v {0} {1} {2}") and makes the culture choice explicit right where the file text is produced. That means adding a using for System.Globalization.

On edge cases: the "vt" line writes a literal 0 as its third component. An integer has no decimal separator, so it formats the same in any culture, but putting it in the same format call keeps the line consistent. String.Format with the invariant culture doesn't change the default "G" style, so apart from the separator the number text should match what the current code writes under an invariant-style culture. The usemtl line and the face lines still use plain concatenation. The usemtl line writes the material name, and the face lines probably write integer indices, which aren't affected by the locale, though I should confirm the face lines only use integers. I should also check whether any other writer or importer in the project formats or parses floats with the current culture, for example float.Parse when reading files back. This change only covers the OBJ and marker output here.

A test should run the export with the thread culture set to something like de-DE. It should then check that the "v", "vn", "vt" and marker position/rotation lines contain period decimal separators and exactly the expected number of space- or tab-separated fields. Ideally it also compares the output byte-for-byte with a run under en-US.